Two comments in the playlist item editor point to source line numbers (168 and 196, and 383) to say where editors are filled and where the Enabled assignment sits. Those numbers are already wrong or will drift. The comments should name the code they mean instead of citing line numbers.

For HDMI and the related types, the first comment explains that FileName moves into ExtraDataString on the passed item before any editor is filled. It says the filling happens "at 168 and 196". The second comment, in the save path, says the approval override must come "after line 383". It sits two lines after playlistItem.Enabled is set from cbEnabledM.Checked, around line 414. So that reference is already stale, and any edit above it shifts all of them. I'll keep what each comment says and replace the numbers with names: edFilename and edExtraData being filled from the item further down, and the Enabled assignment just above.

Nothing about behaviour changes. The ordering rule stays the same: ApprovalRequired forces the item to be saved disabled, so it has to run after the checkbox value is copied. A test, if anyone wants one, would check that an approval-required user always saves Enabled as false. I still need to confirm that edFilename and edExtraData really are the editors the first comment refers to.